After the structure view window is closed, it still reacts to class events. A new object created later gets a parent ("p" attribute) taken from the item that was focused in the closed window. A closed window should leave no trace on objects created afterward.

The grid control subscribes Class_OnChangeClass, Class_OnChangeData and Class_OnNewObject on the static-looking Class events during initialisation. Nothing unsubscribes them. The disposed control therefore stays reachable through those events. When CreateObject fires OnNewObject, the old handler probably runs against the last focused item and writes it into the new object's "p" attribute. The fix belongs in Dispose, which already returns early when IsDisposed is set. When disposing is true, I detach all three handlers before calling base.Dispose. A classHandlersAttached flag makes sure I only remove handlers that were actually added, because Dispose can run without initialisation having happened. Detaching is better than having each handler check IsDisposed, because it also releases the reference that keeps the control alive.

The test opens a ViewForm with "StructureControl" and focuses object 000000000000112. It pumps messages for a while so that focus handling settles, then disposes the form. It then creates an object and asserts that its root "p" attribute is empty. The created object is deleted in a finally block so the shared core stays clean for other tests.